When a query compares an int column such as Number or ID with a parameter whose value is a string like "2", the test suite does not check how that comparison is handled. SQL Server reads the string as an int in this case, and a test should hold our engine to the same behaviour.

The test works against HR_Demo through the Query helper. The helper takes the SQL followed by pairs of parameter name and value. The test already checks aggregates and SQL written in the style EF4 produces, but no case binds a string parameter against an integer column. SQL Server converts the string to the column's type here. If our engine compares text with text, or treats the mismatched types as not equal, then `Number=@name or ID=@name` with "2" would return no rows or the wrong rows.

I plan to add a single assertion right after the aggregate check: it runs `select ID from HR_Demo where Number=@name or ID=@name` with @name set to "2" and expects the first row's ID to be 2. Putting both columns in one OR means the same string parameter gets converted in two comparisons. The assertion covers only the first row, so it pins down the conversion rather than the full result set. Whether the engine already does this conversion still needs a look.